The abstract members of ProductDescriptor have names like ComputeSerializer, AwakeSerializer and PatchSerializer that say nothing about what they do: building a bar item, giving an icon, handling a form, setting text, returning a caption. Give them names that describe their real jobs, so implementers and callers can follow the contract.

ProductDescriptor declares ten abstract members, all named "...Serializer". Their signatures point to different jobs. ComputeSerializer returns a BarItem and AwakeSerializer returns an Icon. CountSerializer, ChangeSerializer and FindSerializer each take a Form. InsertSerializer takes a string. TestSerializer takes a BarItem and a ByteStreamWriterState. ResolveSerializer returns a BarItemVisibility, GetSerializer returns void, and PatchSerializer returns a string. In RulesSingleton, PatchSerializer returns DispatcherService.PopSetter(2602), and PublisherListener caches that result as the employee id. I am renaming by role: CreateBarItem, GetIcon, LoadForm, UpdateForm, SetText, ConfigureBarItem, ReleaseForm, GetVisibility, Reset and GetCaption. Signatures and behaviour stay the same.

These are abstract members, so every override has to change along with them. That includes RulesSingleton, SpecificationFacadeRule and its expression subclass, which share some of the same names, and the caller in PublisherListener. I also need to fix the doc comments that name old methods. I am leaving members like CloneSerializer and InitSerializer alone for now. A build that compiles is the main check. A test should confirm that GetCaption still returns the PopSetter text and that SetText still triggers the restart prompt when the skin differs.